Accepting on a UDT socket has three problems today. It cannot hand back IPv6 peers correctly, because the address buffer is sized for an IPv4 address. On a non-blocking socket, an accept that simply has nothing ready comes back as a generic "accept() failed" error, so async callers can't tell it is a would-block condition. And checking whether a socket that was never connected is connected marks it as permanently lost. Accept should support IPv6 peers, surface would-block as itself, and reserve the lost-connection latch for sockets that actually connected.

Right now accept builds its peer-address buffer from the serialized form of an IPEndPoint on "0.0.0.0". That only holds an IPv4 sockaddr, so an IPv6 peer can't fit. If I serialize IPAddress.IPv6Any instead, the buffer is the larger IPv6 size and can hold either family. The copy-back loop uses socketAddress.Size, so it follows the new size on its own. I still need to check how the returned address is turned back into an endpoint for IPv4 peers in that larger buffer, probably going by the family field. On failure the code always wraps a fresh UDTSocketException in an InvalidOperationException. Async callers then can't tell "nothing pending" from a real error. I'll pass the raw exception through when IsAsyncBlockingException says it's a blocking condition and keep the wrap otherwise, so synchronous callers see the same behaviour as before. Tests should cover an IPv6 client being accepted with the correct remote endpoint, and a non-blocking accept with no pending peer returning the UDTSocketException unwrapped.

The Connected getter latches _connectionLost whenever getpeername fails. On a socket that was only created or is listening, getpeername fails because there is no peer, not because a connection dropped. The latch then wrongly affects Send and Receive later. I'll latch only when _remoteEndPoint is set, which I take to mean a connect or accept has happened; I should confirm that both of those paths set it. A test should check Connected before connect, then connect and send successfully.